The task detail page no longer fits the reworked shared library. The list item model and contact lookup it relies on have changed shape, and several namespaces it imports are gone. There is also a visible bug: when the assigned person isn't in the address book, the "assigned" field falls back to the assigner's number, so the wrong person is shown.

The page should build against the current library. It should show the correct assigned person. Followers, comments and attachments should display names with profile pictures or file thumbnails, in line with the rest of the app's lists.

Today the page fills its header fields and three lists from the loaded task. For the assigner and assigned labels it uses the local user's display name when the number matches `Constants.USERPHONENUMBER`. Otherwise it calls `contacts.getDisplayName` with a fallback. The assigned line passes `loadedTask.Assigner` as its fallback, which is a copy-paste slip. If the assigned number has no contact entry, the label shows the assigner's number. I'll make the fallback `loadedTask.Assigned`.

The lists are built as `ListModel` items with lowercase members: `title`, `value`, `fixedText` and `image`. Names come from `getDisplayNameKEclipse`. The shared library's `ListModel` now exposes `Title`, `Summary`, `Image`, `PhoneNumber` and `OrderDate`, and contact lookup goes through `getDisplayName(phone, 0, fallback)`. So the page has to move to those names. I'll pass the added-by number as the fallback for comments and attachments.

Followers now carry `PhoneNumber` and `DisplayName` rather than a contact string and an added date. For followers I'll use their stored display name as the fallback, keep the "(number)" suffix when the resolved name equals the local user's, and fill `PhoneNumber` and a profile image. The follower list was never sorted, so losing the date costs nothing. The usings for CriticalControllers, Enums, Channels, Dependencies and Actions appear to point at namespaces that no longer exist or aren't needed. I'll drop them, but the build will tell me whether anything here still leaned on them.

I'm replacing the extension-based icon for attachments with a thumbnail: `Constants.TASKATTACHMENTURI` plus the file name plus "_thumb.jpg?alt=media`". That matches how the other lists now show pictures, and it avoids a separate icon mapping. It only works if the upload path actually stores a thumbnail under that name. I need to check that, and also what happens for non-image files that probably have no thumbnail. A broken image is possible there, and I may need a fallback.

I'm also dropping `fixedText`, which held the full download URL. The attachment tap handler probably reads it, so that handler has to rebuild the URL from `Summary`, the file name. Likewise, the follower tap handler should probably use `PhoneNumber` now. The list XAML templates bind to the old lowercase names and will need the same renaming. Comment and follower avatars come from `DependencyService.Get<IMultimediaUtil>().getProfileImage`. I should confirm that method exists and that every platform registers the service, otherwise the call would fail on a null.

A test should pin several things down:
- When the assigned number isn't a contact, the assigned label shows that number and not the assigner's.
- A follower whose resolved name equals the local display name gets the "(number)" suffix, and any other follower shows the contact name or stored display name.
- Comments and attachments added by the local user show the user's name with the number in parentheses.
- Comments and attachments stay ordered newest first by `OrderDate`.
- An attachment's image URL is built from the file name with the thumbnail suffix.